When a settings file cannot be read as XML, the load helpers return the default or false, but the open reader is never closed. The file stays locked, so a later save to the same path fails and the broken file cannot be replaced. Loading a bad file should release it, so that saving over it afterwards works. Saving should release the file on failure too.

Today both LoadXML overloads open a StreamReader on the file, deserialize, and only then call reader.Close(). When Deserialize throws, as it does on text like "<not xml", control jumps to the catch block and Close is never reached. The reader, and the file handle under it, stay open until the finalizer runs, so an immediate SaveXML to the same path probably fails to open it for writing and returns false. SaveXML has the same shape with its StreamWriter: if Serialize throws, the writer is left open. The catch blocks hide all of this, so callers only see the default value or a false result.

I am wrapping each reader and writer in a using block so they are disposed on every path. I leave the explicit Close inside, which is harmless since disposing twice is fine. A try/finally with a null check would also work, but using is shorter and matches how the code already pairs each stream with a single call. The catch behaviour stays the same. A test should write a non-XML temp file, check that both load forms give the default, that the ref form returns false and leaves the value alone, and then check that a save over the same file succeeds and reloads correctly.